Tapping Upgrade several times while the offer is still loading misbehaves. The upgrade modal can open more than once, or open with no offer in it, and the loading overlay disappears too early. Extra taps during a load should be ignored, so the offer opens exactly once with its data.

Both RunSafe overloads check IsBusy inside the try block. When a second call arrives while the first is still running, it returns early, but its finally block still runs. That probably clears IsBusy and hides the loading overlay that belongs to the first call, which is still in flight. A third tap then finds IsBusy false and starts a new run. That is how the modal opens twice, or opens before the offer arrives. The fix is to move the IsBusy guard in front of the try in both the generic and the Task overload, so a rejected call never reaches the cleanup.

Wrapping the cleanup in a flag would also work. Returning before the try is simpler and matches the intent better. The test should fire the Upgrade command three times on both the messages and energy tabs. It should then assert a single UpgradeModalPageKey navigation and that the last navigation has a non-null parameter.